When certifying an act on the Colegio de Escribanos portal, the login uses the wrong credentials if the office has more than one notary. The user and password currently come from any notary who has matters and a 'CEPBA' web credential, not from the notary of the act. The login should always use the 'CEPBA' credentials of the notary selected for the act. Otherwise the portal session opens under another notary's account. The test setup should cover an office where a second notary has his own matters and credentials.

The certification routine builds its portal login query by joining NOTARIOS_CLAVES_WEB to ASUNTOS on C_NOTARIO and filtering on C_CLAVE_WEB = 'CEPBA'. Nothing ties the query to the act being certified. It returns one row per matter of every notary who has a CEPBA key, and the reader probably takes the first row. With a single notary this gives the right answer by accident. Once an adscripto or another notary of the office has matters and credentials too, the credentials picked depend on row order.

ASUNTOS has no part in choosing credentials. I am dropping the join and filtering NOTARIOS_CLAVES_WEB directly by the act's notary, passed as the parameter @C_NOTARIO from comboNotario.SelectedValue. That is the notary already chosen for the act on the form. I pass it as a parameter rather than building it into the SQL string. When nothing is selected, I send DBNull.Value. The query then matches no row, and the existing behaviour applies: the message is shown and the login goes ahead with empty fields. The comment above the query needs to say it is the act's notary's row.

For the test fixture, the data has to make the old query go wrong. I am adding a second notary (C_NOTARIO 2) with matter 1 and the CEPBA credentials 'adscripto'/'otra', listed before notary 1's matter 2 and 'escribano'/'secreta'. That way a join on ASUNTOS would probably return notary 2's row first. The test should check that the stubbed portal receives 'escribano' and 'secreta' for act 7 of notary 1. How the stub reports what it received still needs a look.